In the hero shop, after one spin ticket is bought, the buy button stops responding: tapping it again sends no request to the server. The button should unlock once the purchase answer arrives, so players can buy several tickets in one session.

`PVP_ButtonManager` keeps an `m_Checked` set of function ids, probably to block repeated taps while a request is in flight. For the ticket purchase the id comes from `E_FUNCTION.BUY_SHIFT_TICKET_ITEM`, which is currently 11. My guess is that whatever releases the lock when `GS_ROULETTE_TICKET_BUY_ACK` arrives clears 10. The entry is then never removed, and every later tap is swallowed. I want to confirm that guess before relying on it.

I plan to set the enum value to 10 so that locking and unlocking use the same key. The alternatives would be a special-case clear in the ack handler or a timeout, and either one would only hide the mismatch. I still need to check that no other function already uses 10, because then the two would block each other. Other places that hardcode 11 also need a look.

The existing shop test stops after the first ack, which is why this went unnoticed. I'll extend it: after the ack sets cash to 150, tap `8001_BuySpinTicketButton` again. The test should then expect a second `GS_ROULETTE_TICKET_BUY_REQ` whose `beforeCash` is 150, and the shop should still close back to a visible lobby.